The drag protocol's timing values, 16 ms between drag.edge messages and 15000 ms for the drag.pre offer window, exist only as TimeSpan properties built from hard-coded literals. Other code and tests need the same values as plain millisecond numbers, kept in one place so they cannot drift apart.

Right now DragProtocol exposes EdgeMinInterval and OfferWindow as TimeSpan properties, each built from a literal: 16 ms and 15000 ms. Any place that needs the raw millisecond figure, such as a const context, an attribute argument or a message field, would have to repeat the number, and the two copies could end up disagreeing. I want each number to live in exactly one spot. Millisecond constants (EdgeMinIntervalMs, OfferWindowMs) can serve as that spot, with the TimeSpan properties derived from them. I keep the properties instead of replacing them because current callers probably depend on their TimeSpan type.

The constants are declared elsewhere in the class and must hold exactly 16 and 15000, so behaviour stays the same. After that, I still need to look for other places in the project that repeat 16 or 15000 for these meanings and point them at the constants. A test should check that EdgeMinInterval.TotalMilliseconds equals EdgeMinIntervalMs and OfferWindow.TotalMilliseconds equals OfferWindowMs. It should also check the actual values, 16 and 15000, so that an accidental change to either is caught.